Entering full screen calls members that Mono's WinForms probably doesn't provide: Form.DeviceDpi and Math.Clamp. Under Mono the app targets more than Windows alone. The full-screen content width should come out the same on Windows and Mono, with the same DPI scaling and the same limits.

When a tab enters full screen, the controller turns the form's pre-fullscreen client width into CSS pixels. It divides by a device pixel ratio taken from form.DeviceDpi, divides by the page zoom, and takes FullScreenViewportWidthFraction of the result. It then clamps that with Math.Clamp between MinFullScreenContentWidthPx and MaxFullScreenContentWidthPx. Both DeviceDpi and Math.Clamp are newer APIs, and I expect neither is available in Mono's runtime. Other controls in the project already account for Mono.

I'll read the DPI from a Graphics made with form.CreateGraphics(), using DpiX, and dispose it with a using declaration. I'll replace the clamp with Math.Max(min, Math.Min(raw, max)). That gives the same result when min ≤ max. Unlike Math.Clamp, it doesn't throw if the two constants are ever reversed. The zero-zoom fallback stays as it is. Tests should check the documented case: 2400 px at 144 DPI with zoom 1.0 gives 1400. They should also check that a narrow window gives the minimum and that a zoom of 0 behaves like 1.0.